The end-to-end test helpers only understand the mediator registration flow. Paying a form's fee and checking whether it is paid always go through the RegisterMediator controller. There is also no way to build a training organization's registration form or to get a fresh, valid EIK. We need integration tests that cover the training organization lifecycle: registration with EIK validation, modification and removal, with the fee paid through the same simulated gateway. The existing mediator tests must keep working without edits. Without this, the organization forms stay untested against the running site.

Right now IsPaid and Pay hard-code the path "FormFiling/RegisterMediator/...". Pay reads the payment code from GetApplicationForPaymentInstructionsForm, posts a signed setStatusPaid to the local gateway, then polls IsPaid up to 40 times with a 500 ms sleep between checks. Nothing in that logic is specific to mediators except the controller segment in the URL. Training organization registration is also a paid form, under a different controller, so these helpers cannot serve it as they are.

The cheapest fix is an optional controller parameter that defaults to "RegisterMediator" on both methods. Every current caller then compiles and behaves exactly as before, and the new organization tests pass "RegisterTrainingOrganization". I have to thread the parameter through to the IsPaid call inside Pay's polling loop too. Otherwise Pay would poll the mediator controller for an organization form and spin through the whole wait. Copying Pay into an organization-specific version would duplicate the gateway signing, so I'd rather not.

Organization registration needs an EIK that passes the portal's check, and it must be new on each run. The organization tests look the organization up in the register by EIK and call Single(), so a reused EIK would break them. NewEik draws eight random digits and adds the register's check digit. Each digit is weighted by its position, 1 through 8, and the sum is taken mod 11. If that remainder is 10, the digits are weighted 3 through 10 instead, and the result is taken mod 11 and then mod 10. Random.Next(10000000, 99999999) always yields exactly eight digits, so the indexing is safe. Collisions are unlikely but possible, which is why the summary says "most likely". I'll create a new Random per call, which is fine for the occasional call a test makes.

Organization builds a complete registration form for a given EIK and name. It reuses the existing Address helper for both the registration and mailing addresses, and Attachments with "RegisterTrainingOrganization" to supply the required documents. It fills in one representative with an empty EGN and an email address derived from the EIK. Taking the EIK as a parameter lets a test pass a deliberately bad one like "123456789" to check the validation message. The field names have to match what PreregisterForm expects; that still needs a look against the form model.

The tests should pin down that an invalid EIK is rejected with "Въведете валиден ЕИК". They should also check that a paid and approved registration appears in the register as "Одобрена", and that modification and removal act on the registered organization. The mediator tests that still call Pay and IsPaid without the controller argument should keep passing.